In the dimension member classes, `getPolyInfoObject` and `getInfoObject` are declared as new virtual methods with narrower return types. They do not override the base class versions. Code that holds the member through a base-class reference therefore calls the base methods, not these. Dispatch should reach these methods whatever the static type, and the `IMokuDimensionMember` and `IPolyDimensionMember` contracts should still hand back a dimension.

Right now `getPolyInfoObject` is `public virtual` and returns `IMokuDimension`, while the base class declares it with an `IMokuDrillable` return. `getInfoObject` is also redeclared as `public virtual` just to call `base.getInfoObject()`. C# here does not treat a narrower return type as an override, so both declarations hide the inherited virtual members instead of replacing them. Virtual calls made through the base type never reach this class, and the two same-named slots can drift apart. Sibling classes such as the node literal member, the dimension's `getMember`, and the request builder's `clearResultAggregations` have the same hiding pattern, so I'm fixing them all the same way.

My plan is to make `getPolyInfoObject` a real `override` with the base return type. The narrow `IMokuDimension` return moves to an explicit `IMokuDimensionMember.getPolyInfoObject` implementation that casts. `getInfoObject` becomes an explicit implementation of `IMokuDimensionMember`, so it stops hiding the base method. The `IPolyDimensionMember` bridge now needs a cast as well. These casts hold because the only constructor stores an `IMokuDimension`.

Any caller that relied on the concrete return type now gets `IMokuDrillable` and must cast or go through the interface. Those call sites still need a look. A test should check that calls through the base type, the concrete type and each interface all return the same dimension instance.